Creating a new AR account from the accounts grid has no test coverage. Starting it should open the account card, and once the card closes the grid should read its rows again so the new account shows up. We want a test for this path, like the one that already covers editing a finance charge. The finance-charges test also decides whether the grid reloaded by checking whether the row array it holds has changed. That is an indirect signal, and it misses a reload that delivers no data. Both tests should check for a reload directly.

The fake GridWindow in these tests only records what reaches its GridDataSource setter. It turns the DataSet's first table into a DataRow array and stores it in Rows. If the value is null, it keeps the old array. The finance-charges test saves the Rows reference and pumps until grid.Rows != loaded. That works only because each non-null load builds a new array. A reload that sets the source to null, or one that happens before the comparison is taken, goes unnoticed or leaves the pump waiting. What I want to know is whether the setter ran again. So I'll add a Loads counter that every set increments, and have both tests compare against a saved count. Rows keeps working as before, so the finance-charges test still reads the row and checks its Name after the reload.

The new test resolves AccountsGridController, initializes it against a GridWindow and records Loads. It then opens the card through AccountDetailFormViewManager. The context comes from controller.GenerateDataContextForRowWithId(0, false), and id 0 probably stands for a new record. AccountDetailFormViewManager lives in the WinUI.ViewManagers namespace, so the file needs that using. The CloseWhenShown helper, filtered to frmAccountCard, captures and closes the card, and the test asserts that exactly one card was shown.

Initialize returns a Task. Rather than pumping until Loads goes up, I pump until that task completes, then Wait on it, then assert that Loads increased. If the task faults, this surfaces the real exception. If no reload happens, the test fails on the assertion instead of stalling in the pump. The catch is that this pins the reload inside the work the task represents. If the view manager triggers the reload as fire-and-forget after the task finishes, the assertion could fail. I should check how Initialize chains the refresh before I rely on that.

The test should pin down two things: one frmAccountCard is shown for a new account, and at least one more grid load happens by the time opening the card finishes. The finance-charges test should keep checking that the edited name appears after a load counted the same way.